Splitting a bill at the till does not work yet. The dialog is only a shell: it shows no positions, ignores the till's instructions to add, change or remove entries, and sends nothing back when staff pick a position, press Fertig or cancel. Staff need to see the table's positions on the left and the split-off ones on the right. Picking a position should send it with its list to the till, and a second pick should be refused until the till shows the mask again. The behaviour also needs a test.

Today DboxSplitten has no lists, and its SetAktivFalse, InsertListItem, UpdateListItem and DeleteListItem methods do nothing. They exist only so that their callers compile. The dispatcher has no cases for REFRESH-SPLITT1, SHOW-DBOXSPLITT or the six INSERT/UPDATE/DELETE-LISTITEMSPLITT1/2 instructions. So the till's splitting protocol goes nowhere. I am building the form out as two ListViews, each with single selection and a shared click handler. List 1 is filled from KasseList, which REFRESH-SPLITT1 delivers. The buttons are Fertig, which sends OK|0|0|, and Abbrechen, which sends C. The six list instructions collapse into one path: the first three letters of the command plus its trailing digit become kd.Daten (INS1, DEL2 and so on), and the row goes into Daten2. That keeps one handler instead of six near-identical cases. Rows are matched on their first field, the position number.

The subtle part is the guard. After a click the form sends OK|Position|Liste| and must ignore further clicks until the till shows SHOW-DBOXSPLITT again. Without that, a fast double tap would send the same position twice while the till is still moving it.

The test should run through the whole sequence. First REFRESH-SPLITT1 with two rows, then the show. Then two clicks on the left list with the same row selected, and only one OK|0001|1| should be sent. Next the till inserts 0001 on the right, updates 0001 on the left and deletes 0002. The left list should end up with one item whose third column reads 0001, and the right list with one item. After the second show, Fertig should add OK|0|0|. The click handler is private, so the test calls it through reflection on the UI thread. It waits with SpinUntil for the list changes, which arrive asynchronously.